When an interstitial runs around opening or closing the offer screen, the offer step is never carried out afterwards, because the post-ad handler skips those two screen types. The offer screen should open or close once the ad finishes, like the drawer and other screens.

ShowUI in PhoenixInterstrialOpenClose runs whatever UI step the last CurrentScreenSet call recorded. It works by an if/else chain over CurrentScreen, and its own summary states that OfferUIOpen and OfferUIClose have no action there. So when an ad is shown before the offer panel opens or closes, the ad plays but the panel never changes. That leaves the user stuck on the wrong screen.

The fix follows the pattern already used for DrawerOpen, which calls HomeScript.Instance.DrawerSideMenuClickDone. I add two branches to the chain. OfferUIOpen calls OfferScript.Instance.ShowOfferUIDone and OfferUIClose calls CloseOfferUIDone. I also drop the caveat from the summary. Those Done methods may need to exist or be made public on OfferScript, and that still needs a look. Callers should record the matching screen type before showing the ad.

A test should set each offer screen type, call ShowUI, and check that the panel opens or closes exactly once.